Several identifiers around the achievements code are misspelled ("Cheet", "Achivement", "accmulated"), which makes them hard to search for and easy to mistype. The dummy-player setup also hard-codes four slots rather than following the game's player limit. Spell these names correctly and size the dummy slots from that limit.

The static flag on App is spelled isEnableCheetAchivement, and PNetHelper's method is GetUnlockedAchivements. The flag is read in AppConfig.AddTotalDistance and toggled by the debug button in TitleSubSceneManager. The method is called from App's startup path. I am renaming them to isEnableCheatAchievement and GetUnlockedAchievements and updating every reference. I will check the project for any other callers, since a missed one will not compile. The local accmulatedTotalDistance in AppConfig gets the same fix. The visible button label "cheet ach on >off" is left as it is, so the UI text does not change.

InsertDummyPlayers allocates PlayerConfig[4] and loops to 4 separately. I will use Game.MaxPlayerCount for both, so the array and the loop cannot drift apart. I still need to confirm that constant is defined and equals 4. If it differs, the "Four slots" comment goes stale and should be reworded.

Slot 0 still takes the shared PlayerConfig, and the other slots get generated names. A test should check that the dummy array length matches the player limit, that slot 0 is the local config, and that the renamed flag still scales distance.